The setters for AgevTerrTipo_1, AgevTerrTipo_2 and AgevTerrTipo_3 on table 760_110 are supposed to accept only the combo codes listed in "  |60". Today they accept any piece of that text. An empty string, a single space, "|", "6" or "0" are all stored as if they were valid codes. The allowed list is meant to work as a set of whole choices. The same bug shows up in other generated dataset classes, so this table should behave the same way they do once fixed. Invalid codes should get the existing rejection message and should not be written.

Each of the three AgevTerrTipo setters calls String.Contains on the literal "  |60" and passes it value.ToString. That is a substring test, so anything that occurs inside the literal passes. This includes the empty string, one space, the pipe, "6", "0" and "60". Two spaces and "60" are the intended entries, but the stray fragments get through as well. The comments above the checks say outright that the text is tested as one string and not as a list of options. The cause is that the pipe-separated text is never broken into its entries before the comparison.

The smallest fix is to split the literal on "|" and test the value for membership in the resulting array. That keeps the literal as the single place where the allowed codes are written down, and it keeps each check on one line. The same split-and-contain form is appearing in the other dataset setters, including ds760_044, ds760_021 and ds760_001, so using it here keeps every table consistent. I am deliberately leaving a few things alone: the MsgBox rejection, the silent return, and the NullReferenceException when value is Nothing. The comments need updating so they no longer describe substring behaviour. The second and third setters should just say they use the same check as the first.

Edge cases follow from the split. "  |60" becomes exactly two entries, two spaces and "60". That means a single space, an empty string, "6", "0" and "|" are now rejected. The comparison stays ordinal, so trailing or leading whitespace changes the outcome. A test should show that "  " and "60" are stored, and that "", " ", "6", "0", "|" and "61" leave the column unchanged, for each of the three properties.